The text console that drives and inspects the game has three rough edges. Any argument that is not a plain string is first split on commas and parsed as floats, so enum values, booleans and other non-numeric text fail before they are ever converted. Sprites without a name show up as a bare "sprite" with nothing after it, which happens with pictures built at runtime such as friend avatars. The board printout gives no sign of which jewels carry a power. All three should give usable, readable output.

Right now `Convert` decides whether to parse numbers only by checking whether the target type is `string`. For every other type it splits the text on commas and runs `float.Parse` on each piece before it ever reaches the `type.IsEnum` branch or `System.Convert.ChangeType`. So a value like an enum member name, or `true` for a bool, throws a format error during that early parse, even though the branches further down would have handled it. The numbers are only needed for `Jewel`, `Vector2` and `Vector3`.

I want to reorder the method instead of wrapping the parse in a try/catch. Enums are handled first. Anything other than those three types goes straight to `ChangeType`, and the split-and-parse happens only once I know the type needs coordinates. This keeps the Jewel lookup through `GribManager.manager.Jewels` and the Vector2/Vector3 construction as they are, with z defaulting to 0 when only two numbers are given. Numeric types such as int and float still go through `ChangeType` with the invariant culture, as before, so their behaviour stays the same.

For sprites, the state line prints `sprite.name` for both `Image` and `SpriteRenderer`. Sprites made in code, like avatar pictures, probably have an empty name, so the line reads "sprite" with nothing after it and can't tell one from another. I'll add a small helper used in both places. It falls back to the texture's width and height, formatted as width x height, when the name is empty. That gives the output something that can be checked, for example a 50-pixel-wide picture. It does assume the sprite has a texture, which holds for sprites built from one.

The board view prints each jewel's type followed by "b" for birds or a space. I'll add "*" for jewels whose `JewelPower` is not `NOMAL`. Birds keep priority, so a bird that also has a power still shows "b". The header legend in `ShowBoard` has to mention "* power" so it matches. Tests should check three things: converting an enum name or other non-numeric text no longer throws while a "x,y" Jewel lookup still works; an unnamed sprite prints its dimensions; and a powered jewel appears with "*" on the printed board.